The check-up tests have their own private helper for dragging a tool onto the patient and holding it there, and it always aims at one fixed point. The new minigame and baby-scene tests need the same press, hold and release gesture aimed at other spots. So the gesture should be available to every test class and take its target point from the caller.

Inside CheckUpTests, Rub presses the mouse on the tool's position and moves it to At(0, 0). It then runs the engine for the given seconds, releases, and steps once. The target is baked in and the method is private to that class. A duplicate in each new test class would drift over time. Instead I'm moving it into the shared static Scene class, which the test files already pull in with using static and which holds the other gesture helpers. There it becomes a public method taking the object, a target Vector3 and the hold time.

The check-up tissue step then passes At(0, 0) explicitly in both calls, the 2-second one and the 2.1-second one. Its behaviour stays exactly the same, including the final Step after release. I need to delete the local copy. If I keep it, its name would collide with, or shadow, the imported one. Keeping both would also hide which version the tests really use. The existing tissue assertions should still pass unchanged: the tool sits at At(-2.18f, -2.56f) after the first rub, and next is active once the second finishes. That confirms the move kept the behaviour.